The logic editor tests only check the compiler and the Modbus register, not what the user sees in the editor. A running program's watched variables could fail to show live values, and compile errors could fail to reach the error list, and the tests would still pass. The tests should exercise the editor's visible behaviour: the live variable monitor and the reporting of syntax errors by line.

Right now the running-logic test checks that holding register 5 climbs above 3 over Modbus and that IsLogicRunning is true. It never looks at the variables grid. The syntax-error test calls StParser.Compile directly and asserts that an error has Line == 3. That proves the parser works, but not that LogicEditorControl shows the error. What a user actually depends on is the control's own widgets, so I want the tests to drive those.

The controls are private fields, so I'll reach them by name through a shared F<T> helper in TestReach, imported with using static. In the running test, after the existing checks and before disposing the scan, I click _btnMonitor and find the _gridVars row whose first cell is "n". Its fourth cell should parse as an int greater than 3, which matches the register check. This probably assumes the monitor fills the grid at once when clicked, and that cell 3 holds the value as a string; both need a look. For the error test, I build a control, call Init with a fresh PlcMemory, and load the broken source through LoadProgram with the same argument set the editor uses. Then I assert that some _lstErrors item starts with "Line 3:". This pins down the message prefix format, not just the line number.